When the app is started again on a device that is already set up, automatic synchronisation does not come back on its own. A user who turned it on, and set a frequency, expects it to resume with that frequency after a restart. A user who turned it off expects it to stay stopped, with no notifications.

On start, the Android activity returns early when App.Setup is null or comes from the installation. Otherwise it goes straight to reopening the current check, and nothing on that path starts the synchronisation service. The service therefore only runs once something else in a session triggers it. The existing J21 test hides this: it saves the frequency and then calls Sync so the current wait ends. I want the service started at the point where the setup is known to be loaded and not from installation, using DS_Tools.StartSynchroService. That point is the same early-return guard, so a fresh installation is left alone. The service start probably decides by itself whether synchronisation is on; that needs a check so a stopped setting is not overridden.

I am rewriting J21. It installs, saves frequency 9999, disposes the app, and restarts it on the same data. It then asserts that "Automatic synchronisation is running" shows without any tap on the sync bar. At the end, after synchronisation is turned off, a second restart must still show "Automatic synchronisation is stopped" and "(no notifications)".